In the selection UI scripts, the button click handlers read a number from the clicked button's object name and keep it in a local called `num`. That value is an index into `bCheck`, or a selected inning or pitcher position, not a count or amount. The generic name makes the handlers harder to read and review. The local should be renamed so it says it is an index, in every handler that uses this pattern, with no change in behaviour.

In `OnClickBtn`, `OnClickInning` and `OnClickPitcher`, each handler runs `System.Convert.ToInt16(obj.name)` into an `int num`. `OnClickBtn` uses it to index `bCheck`, and first counts how many entries are already set before it lets a new one toggle. `OnClickInning` stores it in `selectInning` when it differs. `OnClickPitcher` stores it in `selectPitcher`, or resets that to -1 when the same button is clicked again. In all of these the value is a position. I am renaming the local to `index` and changing nothing else. I keep the `int` declaration, the ToInt16 conversion, the comparisons and the -1 sentinel exactly as they are, because this task is about readability. Fixing how the name is parsed, such as the FormatException on a non-numeric name, belongs in its own change.

`InningSelectUI` uses the same pattern in its `OnClickInning` and `OnClickPitcher`, so I rename the local there too and leave the files consistent. Other handlers elsewhere in the project probably do the same, and I still need to search for them. Each rename stays inside one method and touches no fields, so serialized state and Inspector wiring should not be affected. There is no new behaviour to test. The existing checks should still hold: clicking a pitcher button twice sets `selectPitcher` back to -1, and the toggle limit in `OnClickBtn` still applies.